In the union configurator, creating a new colada certificate is awkward: the user has to type the new code into the certificate search box itself, and an entry already in "(id) code" form is refused. After a certificate or a colada is created, the search boxes probably do not list it, because their lists are loaded only when the panel is built. The certificate should be requested with its own prompt. After saving, both search boxes should show the new record as selected. Creating a colada should keep the chosen certificate selected. The end-to-end test should go through the buttons instead of inserting rows by hand.

Today `guardar_certificado_colada` reads the code from `tb_certificado` inside `tlp_buscar_certificados_filtro_certificados`. If the box is empty, or already holds an "(id) cod" value, it refuses with a message. Otherwise it inserts into `gstpr_wm_certificados_coladas` with `RETURNING id_certificado_colada` and writes "(id) cod" back into that same box. The colada routine does something similar: it inserts, sets `tb_colada` to "(id) cod" and clears `tb_num_colada`. Neither routine rebuilds what the search boxes list. So a record created a moment ago is probably missing from the search lists, even though its text sits in the box.

Using the search box as the input for the new code is the root of the awkwardness. It mixes "search for an existing certificate" with "type a new one". I'll ask for the code with an `InputBox` ("CREAR CERTIFICADO"), trimmed, and still refuse an empty answer. The "already exists" check on the "(id)" form goes away, because the prompt never contains a selection.

For the lists, I could try to refresh each search box's data source in place. The simpler route is to clear `gb_coladas` and add a fresh `crear_tlp_coladas()`, so every search box reads its table again. Then I set the two text boxes to the values I want. A small helper, `recargar_tlp_coladas(certificado, colada)`, does both, and both save routines call it. The certificate routine passes the new "(id) cod" and an empty colada. The colada routine passes the current certificate text and the new colada, so the certificate chosen before stays selected.

There are two edge cases. Rebuilding the panel replaces the controls, so any reference taken before the rebuild is stale. Callers, including the test, have to look the boxes up again afterwards. The colada routine also has to read the certificate text before the rebuild, which it does by passing it in as an argument. It no longer needs to clear `tb_num_colada` itself. I should check whether that box lives inside the rebuilt panel, in which case it comes back empty anyway, or outside it, in which case its old text stays.

The J67–J78 test currently inserts the certificate with `Nuevo(...)` and writes "(id) CERT-…" into the search box by hand before pressing `bt_ver_certificado`. Instead, it will queue the answer in `dlg.Entradas`, which probably feeds the `InputBox`, and press `bt_añadir_certificado`. It then looks up the id by code and asunto and asserts that `tb_certificado` shows "(id) CERT-asunto". The document upload, the `wm_uploads_certificados_coladas` row, the SFTP file and the download through `bt_ver_certificado` stay as they are. They now rely on the selection the button left behind rather than text typed in by the test. The test searches `frm` for the text boxes after each action, since the panel has been rebuilt.

Finally, the test covers the colada. It types "COL-asunto" into `tb_num_colada` and presses `bt_añadir_colada`. It asserts that a `gstpr_wm_colada` row exists whose `id_certificado_colada` is that certificate, that `tb_colada` shows "(id) COL-asunto", and that `tb_certificado` still shows the certificate.